Several files in the Oak core carry `using` directives for namespaces they no longer reference. Examples include `Dratanor.Data.Definitions`, `Dratanor.Oak.Core.Interchange.Mappings` and `Dratanor.StateMachine.TaskResults`. The leftovers clutter the headers, hide real dependencies and produce IDE warnings. They should be removed while behaviour stays exactly the same.

This file imports `Dratanor.Data.Definitions`, `Dratanor.Oak.Core.Interchange.Mappings` and `Dratanor.StateMachine.TaskResults`. As far as I can tell from the file's own usage, none of them is needed. They probably stayed behind after earlier refactors moved types elsewhere. The same pattern shows up across many Interchange, Processes and Migrators files, so I am clearing them in one sweep rather than piecemeal. I am keeping every import that is still referenced, such as `Dratanor.Oak.Core.Filtering`, `Dratanor.Oak.Core.Theming` and the Grunt Interchange namespaces.

The risk is an extension method or a type whose only source is one of the removed namespaces. Dropping that namespace would break compilation, or quietly pick a different overload. So the check is a full build with no new errors, plus a quick look for changed overload resolution. No dedicated test fits a change like this. The existing suite passing unchanged is what confirms behaviour is untouched.